In the pixel-to-world tool, the two branches that read calibration data keep the camera parameters from ReadCamPar in a variable named HomMat3D. That name suggests a 3D homogeneous transformation matrix, which this value is not. A comment even has to apologise for the mismatch. Anyone reading the ImagePointsToWorldPlane or ContourToWorldPlaneXld calls could mistake which argument is which or reach for the wrong operator. Please give the variable a name that says it holds camera parameters, in both branches, with no change in behaviour. That way the code reads correctly without a warning note.

In the branch that measures a distance, the code reads the camera parameters into a local HTuple called HomMat3D using HOperatorSet.ReadCamPar(CaltabPath, ...). It then reads the pose with ReadPose into CameraPose and passes both to ImagePointsToWorldPlane twice. The first call fills this tool's outRow/outColumn from FromTool's point, and the second fills Qx/Qy from Row1/Col1. The contour branch follows the same pattern: it reads camera parameters into HomMat3D and hands them to ContourToWorldPlaneXld together with FromTool2.outLine. The only problem is the name. HomMat3D is a conventional HALCON name for a 3D homogeneous matrix, and a comment above the first declaration exists only to warn that the name is wrong.

I plan to rename the local to CameraParam in both branches. That name matches the parameter role in ReadCamPar and in the world-plane operators, and it sits naturally next to CameraPose. In the first branch I also replace the apologetic comment with a short one that simply says what the variable holds. I could keep the old name and strengthen the comment, but the comment itself shows that approach already falls short. Pulling the read-cam-par/read-pose pair into a shared helper would tidy the duplication, but that is a structural change beyond a naming fix, so I keep each branch's local declarations as they are.

The variables are block-local, so nothing outside each block refers to them, and each branch needs its declaration, its ReadCamPar out argument and every later use updated. In the first branch that means both ImagePointsToWorldPlane calls. In the second it means the ContourToWorldPlaneXld call. The argument order, the "mm" unit, and the Qy/Qx swap noted in the existing comment about DistancePp all stay as they are. This rename does not address that swap.

Behaviour should not change at all. A test, if one exists, would run both branches against a fixed calibration file and pose file and check that outRow/outColumn, the computed distance and the converted outLine match the values produced before the rename. A successful build confirms that no reference to the old name is left in either block.